The traffic spawning test depends on BotController's OnInit and OnSpawn events, counting how often each fires. That ties it to internal hooks rather than to what the world does. It should check only visible traffic behaviour: the first car's placement, its destination, and five spawned cars.

Right now the test attaches lambdas to traffic.OnInit and traffic.OnSpawn that increment inits and spawns. After "wait 6" it asserts that both counters equal 5, next to the assertion that GetSpawnedObjects().Count is 5. The counters mostly repeat what the spawned-object count already shows. They also make the test depend on how BotController signals its lifecycle, so any rework of those events breaks a test whose purpose is traffic behaviour. I am tightening the mission tests in the same way, merging overlapping cases and dropping assertions that are fragile or only incidental. I will drop the counters, the subscriptions and their two assertions, and keep the rest of the test unchanged.

Keeping the events and only loosening the counts would leave the coupling in place, so I am not doing that. The test should still pin down four things: a single car exists after "wait 1", its offset from the Player gives the expected nearest point, that point equals the NavMeshAgent destination, and there are exactly five spawned cars after "wait 6". Before changing BotController itself, I still need to check whether any other code subscribes to OnInit or OnSpawn.